Nothing checks that each tool window in the editor opens from its icon. The sky, sunlight, fog, entity rotation and config windows could silently stop showing when clicked. I want the test suite to confirm that clicking each icon makes its window visible, so a broken wiring gets caught.

The existing tests use a loaded EditorSession, fire handlers by name through session.Handler, and read form state on the UI thread with session.OnForm. I can reuse that pattern. I fire sky_Icon_Click, sun_Icon_Click, fog_Icon_Click, entityRotation_Icon_Click and config_Icon_Click in one session, then read every window's Visible flag in a single OnForm call. Doing it in one session is cheaper than five separate tests, and it also shows that opening one window does not hide another. Joining the five booleans into one string gives a single assertion whose failure message still shows which window failed.

The windows are reached in different ways. Sunlight, Fog and EntityPosition seem reachable as members on session.Editor. The sky form probably is not, so I fetch it with the Control<Form> helper under the name "Editor_Sky". The speed/config window looks like a static, Editor.Editor_Speed. Because it is static, state could leak between tests, and that still needs a look.